Several boolean properties on this drawing class are wired to the wrong state bits. EraseRectangle shares its storage with Closed, PictureInitializing with Filled, and AlwaysScaleOnPageChange with Edged. Setting one silently toggles the other, so shapes turn closed, filled or edged unexpectedly. Each property should read and write only its own independent state.

Right now EraseRectangle calls AllSet and SetFlags with Flags.Closed, PictureInitializing uses Flags.Filled, and AlwaysScaleOnPageChange uses Flags.Edged. That is a copy-paste slip. Those three properties alias Closed, Filled and Edged, so marking a picture as initializing also makes it filled, and clearing Edged also turns off always-scale-on-page-change. The fix is to point each accessor at its own member of Flags: EraseRectangle, PictureInitializing and AlwaysScaleOnPageChange. I need to confirm that those members exist in the Flags enum and that their bit values don't overlap with Closed, Filled, Edged or each other. If they are missing or overlap, the enum has to be corrected too, or the aliasing just moves somewhere else.

Code that relies on the current coupling should be checked. For example, a caller might set PictureInitializing and expect Filled to change. I'm not aware of any, but after this change those calls will behave differently. A test should set each of the six properties one at a time, starting from a known state. It should then assert that only that property reads true and the others keep their values, and that clearing one leaves the rest untouched.